When a prefab is built, its root object is moved onto the next spawn spot and rescaled whenever it has a collider and sits at the local origin. A prefab root should instead appear wherever it is instantiated and keep its own scale. Spots are meant for loose scene objects only.

In the loop that builds objects, after the settings are applied, any object with a Collider whose localPosition is zero gets its position set from Engine.NextSpot() and its scale set to Vector3.one * Engine.SpotScale. A prefab's root is always at local zero, so whenever it has a collider it is pushed onto a spot. That is wrong, because instantiation decides where the root goes. It also uses up a spot, which probably shifts where later loose objects land.

I will skip the spot only when we are building a prefab and g is the first object, meaning the root. Children of the prefab at local zero that have colliders still get spots, so the behaviour is unchanged for them. I do not want to drop the spot logic for all prefab objects, because the check targets the root specifically. A test should build a prefab whose root has a collider and check that it keeps its own position and scale after instantiation, and that the next loose object still gets the spot it would have had.